In a debug build, pausing at home can offer the fight cheats (J118: win the fight, AI cheat toggle) even though no fight is running. They belong only in a fight's pause menu. Outside a fight they make no sense and could act on nothing.

Combat.state is a static auto-property with no initializer, so before any fight it holds the default Gamestate value. That is probably an intro or play value rather than Over. OnDestroy only clears Instance, so after a fight the last state lingers too. The pause menu probably decides whether to show the cheats from Combat.state; that still needs a look. Either way, at home it reads as "in a fight". I would rather make the state truthful than add a separate Instance check in the menu, because other readers of state gain from it as well. So state starts at Gamestate.Over, and OnDestroy resets it to Over when the destroyed Combat is the current Instance.

The test must force Debug.isDebugBuild to true, or the cheats are hidden for the wrong reason. It should boot Home, pause, and assert that winFightButton and aiCheatToggle are absent. A debug-build test inside a fight would pin down the other side.